Two viewer behaviours are wrong. After the start time is moved forward, asking for a long time span can give a window that runs past the end of the recording, when it should be cut to what is left after the start. Applying new spike filters moves the detected spikes away from where they belong, and the refiltered data is lost when the user then changes the channel choice. Spikes should stay in place after filtering, and later channel changes should keep using the filtered data. Tests should guard all of this.

In the controller's span clamping, a span larger than the limit is cut to the smaller of FinalTimeInS and MaximumTimeSpan. That ignores StartTime, so with a start of 1 s the span can still be set to the whole file length and the window runs past the end. The limit should be FinalTimeInS minus StartTime. The first test covers both ends. A tiny span of 0.001 should come back as 0.003, which is what the test expects as the minimum. Then, with the span set to 1 and the start to 1, asking for 5 should leave the start at 1 and the span at 1. That assumes the new-format fixture is probably about two seconds long. The time-span check shares its model with an unrelated edit, which fixes the AltimeterRange and ThermistorRange property names in SetField.

In the spike model, FilterModel_ApplyFilters refilters into a local list and passes RequestedNumberOfFilterBufferPoints unclamped to ExtractSpikes. ProcessData and SetChannelSelection clamp that buffer near the file start, so after Apply the spike offsets are counted against the wrong buffer and the spikes shift. Because the result is never stored in FilteredData, a later channel choice works on stale data. The handler will assign FilteredData and clamp the buffer the same way the other two paths do. It should not get a different rule. Clamping can make the prespike region empty, and then Max or Min over an empty SubArray would throw. The threshold check therefore needs an empty default, meaning nothing is under way.

The second test opens the filter dialog through its menu item, picks DefaultLowPass and applies it. It checks that the first spike's offset stays within 16 points of where it was. Then it changes NumberOfChannelsToDisplayInView and asserts that FilteredData no longer equals the unfiltered array. The threshold of -50 is there to make sure a spike exists.